The configurator's node classes raise their error codes as bare integers: 1102 when a node fails to initialise, 1103 when it fails to build, 1105 when it fails to draw, 1106 when its cross-checks fail, and 1108 when no free address is left. Nothing at the throw site says what these numbers mean, and nothing keeps them consistent across the many node classes. The node error handling should name each failure instead, so the code reads clearly and one meaning always maps to one code.

In this programs node, InitNode logs the exception and throws `new BTException(1102)`. BuildNode and DrawNode pass a `BTException(1103)` and a `BTException(1105)` to `ExceptionManager.Manage`. DoCrossChecks logs and throws `BTException(1106)`. The sibling node classes repeat these numbers in the same roles: the scenarios node, cameras and IP enabling use all four, while email notification, language and general parameters use 1103, 1105 and 1106. The IP enabling node also raises 1108 when adding an item fails. These are magic numbers. Someone reading a catch block has to guess which failure each one means, and a typo in any one file would go unnoticed.

I plan to use the project's `ErrorCodes` enum. It has members `unableToInitNode`, `unableToBuildNode`, `unableToDrawNode`, `unableToCheckNode` and `noMoreFreeAddress`, and I cast each one to int at the call site, `(int)ErrorCodes.unableToInitNode`. The cast keeps the existing `BTException(int)` constructor, so the exception class and `ExceptionManager` need no change. A typed overload would be neater, but it would touch every other caller. I need to confirm the enum values are exactly 1102, 1103, 1105, 1106 and 1108. Anything that maps codes to messages or resources probably keys on those numbers, and users should see the same messages as before.

Behaviour must stay the same. The log tags, the catch structure and the rethrow-versus-Manage split are all left alone. I will sweep the other node classes for any literal codes still in place. A useful test forces InitNode, BuildNode, DrawNode and DoCrossChecks to fail and checks that the reported codes are still 1102, 1103, 1105 and 1106, which also pins the enum values down.